UpgradeItem in InforManager is hard to read. Its parameter is called `items` even though it holds one ItemDataGame, and the method starts by fetching `ItemManager.instance` into a local called `item` that is never used. That stray singleton lookup makes it look as if the upgrade depends on ItemManager when it does not. Please clean up the naming so the method says what it does. Upgrade behaviour must stay exactly the same: the stat increments, the crit table lookups, the level cap of 5 and the slot refresh.

Right now UpgradeItem takes `items`, a single ItemDataGame. It grabs `ItemManager.instance` into a local named `item` and never reads it. Then it finds the matching inventory slot by ID. Below level 5 it adds the weapon or hat increments, plus the crit step from `criticalArrayWeapon` or `criticalArrayHat` indexed by the current level. It then bumps `Level` and calls `LoadItem` on the slot. At 5 or above it just sets `Level` to 5. The plural name and the unused local both mislead a reader. The unused local also takes the name that the parameter ought to have.

The fix is to delete the dead `ItemManager` local and rename the parameter to `item` everywhere in the body. I could pick a fresh name such as `itemData` and leave the local alone. But then the method would still read a singleton for no reason, and `item` is the natural name once that slot is free. I am not restructuring the nested if/else or changing the indexing. The aim is a pure rename with identical behaviour, and that includes the existing slot lookup and its null case, which the comment already documents. Because this is a parameter rename, callers that pass arguments by position are unaffected. Any caller using a named argument `items:` would break, so I still need to search the project for that.

This is part of a wider naming pass. Other files get similar renames of vague locals such as `ss`, `data1`/`data2`, `dm` and `dataEmpty`. Tests should pin down that behaviour is unchanged. A weapon upgraded from a given level should gain Damage +3, AttackRange +0.3 and steal +4, plus the crit table entry for that level. A hat should gain Energy +30 and steal +8, plus its crit entry. An item at level 5 should stay at 5 with its stats unchanged.